In the ribbon layout handler, the local variable that holds the print option window is called objAddTab. The name suggests an "add tab" dialog, but the code uses it to edit and save the ribbon layout and the user-defined form choice. Anyone reading or maintaining the handler is misled about what the dialog does. The variable should carry a name that describes its real role. Behaviour must stay exactly the same: saving, restoring, messages and disposal all work as they do now.

The handler reads RibbonXML and FormID through objwsGeneral.wsGetRibbonLayout, passes both into a frmPrintOptionWindow, and shows it modally. If the window reports IsSave, the handler accepts changes on its dsRibbonLayout and saves the XML under "Ribbon". It saves the selected value of cboUserDefineForm under "UserDefinedForm", resets the cursor, and shows the "RibbonTabProp" message. If the window reports IsRestore, it fetches grid layouts for "Ribbon" and shows "ReopenGetLay". Either way the window is disposed at the end. All of this hangs off a local called objAddTab. That name probably comes from a copied snippet and has nothing to do with adding tabs, which makes the handler confusing to read.

The fix is a pure rename to objRibbonLayoutWindow, which names what the instance is used for. I rename every use inside the method: the constructor assignment, ShowDialog, IsSave, IsRestore, dsRibbonLayout, cboUserDefineForm, the Cursor reset and Dispose. I also considered renaming frmPrintOptionWindow itself, since that class name fits no better. That would reach into other files and possibly designer code, so I keep the type as it is and change only the local name.

The variable is local to this method, so no other code refers to it and nothing else has to change. I still need to check that every occurrence is renamed, or the method will not compile. Behaviour should be identical. A sanity check would open the dialog, save, and confirm both layout values persist and the message appears. A second check would use restore and confirm the reopen message shows and the window is disposed afterwards.